Doc comments across the game code cite ADR numbers (ADR 0003, ADR 0004) as the authority for tile semantics, collision, viewport scaling and window keys. These comments should describe the behaviour on their own terms, without pointing readers to decision records they may not have.

In MovementRules the class summary says the tile semantics follow body class "(ADR 0003)". The Rope and Bullet summaries repeat the same citation. The comments already state the actual rules: a rope blocks on the same set as a bullet, and a bullet blocks on solid and cracked tiles. So the parenthetical adds nothing a reader can check in the code, and it leans on a document outside it. I drop only the citations and keep the wording that describes behaviour, so each comment still reads as a full sentence. The predicates themselves stay the same.

The same references need removing elsewhere so the codebase is consistent: the CollisionGrid summaries, the ViewportScaler summary, and the game shell's class summary, window-key summary and letterbox comment. It is worth searching the rest of the project for any leftover "ADR" mentions. This is comment-only, so no test is needed beyond confirming the build is unaffected.